The UI code holds local variables that are assigned a method's return value and then never read. In this file that is the View returned when opening "GlobalMask" and the camera check result in CheckPermisson. These cause compiler warnings and suggest the values matter when they don't. The calls themselves should stay, with identical behaviour.

CreateImp stores the result of UIMgr.singleton.Open("GlobalMask") in boardView and never uses it. CheckPermisson stores PermissionTool.CheckCamera() in ret, but then returns only PermissionTool.CheckVido(true). The camera result is thrown away either way. I still want both calls to run, because opening the mask and checking the camera probably have side effects, such as showing UI or asking for permission. So I keep each call as a bare statement and drop only the unused local.

I'm not changing what CheckPermisson returns. Whether it should also take the camera result into account is a separate question that needs a look, and folding it in here would change behaviour. The same pattern shows up elsewhere in Game.UI: a discarded View from Open("chosenunber"), unused faceUPath strings, and GameObject obj2 results. Those get the same treatment. No new test is needed, since the calls and return values are untouched. A check that the warnings are gone is enough.